The Facebook test scene misbehaves. After a login that returns no access token, listing permissions throws. A screenshot upload counts as failed whenever the result carries an empty error string. It should list permissions only when a token exists and treat an empty error as success.

In TestFacebook's login callback, after printing "Permission:", I walk result.AccessToken.Permissions without checking AccessToken. A login that doesn't yield a token, which probably includes some failure paths, throws a null reference there. The fix is to wrap the loop in a null check on result.AccessToken. That way the "Permission:" header still prints and nothing follows it. The upload callback tests result.Error != null. Some platforms hand back an empty string instead of null, so a successful upload gets reported as "Upload screenshot to Facebook failed".

I'll switch that check to string.IsNullOrEmpty, matching the same change in GUIGameOver and FacebookHelper's upload, invite and share callbacks, so every Facebook result is judged the same way. Tests should cover two cases. A login result with a null AccessToken must not throw. An upload result with Error set to "" must take the success branch rather than the failure message.